Several web service methods return broken JSON. Their results begin partway through the payload or still carry leftover wrapper text, so clients cannot parse them, and this affects both the normal and the error responses. The payment-order lookup also fails or loses information on its error paths: when the search finds nothing or a record fails validation, the caller should get a clean response with the error flag and the detailed error message intact, not an exception or an empty message. Every method should return well-formed JSON that clients can parse, with no extra or missing characters.

Each of these methods builds a DataTable, puts it in a DataSet, and serializes the DataSet with JsonConvert using indented formatting. It then trims the result by hand. Substring cuts a fixed number of leading characters and Remove drops the last five, so that what is left is the inner row object instead of the whole dataset wrapper. The success paths skip 71 leading characters and the fallback paths that build a one-row table skip 15. The payment-order method further down also skips 71.

Because these offsets are plain character counts, they only work if they match the actual serialized prefix exactly. That prefix depends on the table name, the indentation and the outer braces. The current numbers don't match, so the output either starts inside the first property or still carries part of the wrapper, and clients can't parse it. The right counts differ by path. Probably 49 for the main success serialization and 17 for the fallback one. The payment-order method needs its own value, probably 19, because its table is shaped differently. The trailing Remove of five characters seems to fit the closing brackets already, so I'll leave it alone. That still needs a check against real output for each path.

The payment-order method has two more bugs. In its no-results branch, and inside the loop when a record fails and we break, it calls dataSet.Tables[0].Rows.Add(newRow) before the table has been added to the dataset. At that point Tables[0] probably doesn't exist, and even if it did, newRow is added again later through table.Rows.Add(newRow), which would try to put the same row into a table twice. Those early adds should go. The single add after the branches is enough. Also, after the loop the method unconditionally sets ErrorDetallado to an empty string, which wipes out the message from the failing iteration. It should be set to errorMsg. On a clean run errorMsg is probably still its initial empty value, so success output stays the same. I need to confirm how errorMsg is initialized so that it can't come out null.

I could avoid the fixed offsets altogether by serializing the row or table directly, or by parsing the JSON and pulling out the inner object. That would be sturdier. But it changes the shape and formatting of what every method returns, and clients already depend on the current trimmed output. For now I'll keep the existing trimming approach and just correct the counts, so the shape stays the same and the risk stays low. The fragility remains: renaming a table or column, or changing the formatting, will break these numbers again.

Edge cases: the fallback paths and the payment-order no-results branch produce a one-row table whose columns differ from the success case, which is why their offsets differ. If the serialized string is ever shorter than the offset plus five, Substring or Remove will throw. That could happen if a table ends up empty. I haven't verified whether any path does that, so it needs a look.

Tests should call each method on both the success path and the fallback path, and check that the returned string parses as JSON with the expected first property and nothing before it. For the payment-order method, one test should cover no results and another a failing record. Both should check that the call doesn't throw, that hasError is true, and that ErrorDetallado contains the specific message instead of an empty string. A clean run should still return an empty ErrorDetallado along with the correct total and order number.